Three helpers in the extension methods class misbehave. Round truncates instead of rounding, so 1.239 gives 1.23. Randomize makes a fresh System.Random on each call and ignores Unity's seeded random state. Reset zeroes the world position when it should zero the local position. Each should behave as its name suggests.

Round currently multiplies by a power of ten, applies Mathf.Floor and divides back. That is truncation toward negative infinity, so 1.239 becomes 1.23 and -1.231 becomes -1.24. Using Mathf.Round gives the nearest value instead: 1.24 and -1.23. The existing tests assert the floor results, so they have to be flipped to match. Randomize builds a new System.Random on every call, which cannot be reproduced from Unity's seed. Two calls made close together may also get the same seed. I'll draw indices with UnityEngine.Random.Range(0, n + 1). Its int overload excludes the upper bound, so k still falls in 0..n, just as Next(n + 1) did, and the Fisher–Yates shuffle keeps its shape.

Reset sets localRotation and localScale but sets position in world space. On a parented transform that leaves it offset, so it should set localPosition for consistency. For a root object this makes no difference. Callers that rely on Reset for children probably still need a look. Tests should pin down the Round values for both signs. A seeded Randomize should also give a repeatable order.